Each time the level scene loads, the Steam stat counts (income, killed enemies, spear kills, wheel skulls) begin again at zero. They should continue from the values already stored for the player, so totals and threshold achievements build up across loads and runs.

In Awake, SteamStatsAndAchievements only sets instance, so the income, killedEnemies, spearKills and wheelSkulls fields start at 0 every time the level scene builds a new one. The first increment then writes a small number back through SteamUserStats and overwrites the player's stored total. The class summary even says the counts start at 0 with the scene. The fix is to read the stored values in Awake with SteamUserStats.GetStat for "income", "killed_enemies", "spear_kills" and "wheel_skulls" before any counting happens. I wrap this in a try/catch so that a Steam failure leaves the fields at 0 and does not break scene startup. The summary needs updating to match.

Reading from the stored stats only works if they have been requested first. Program.Start should call RequestCurrentStats, and the test base should stop clearing SteamUserStats.stats and achievements so the values carry across a restart. A test should load a level twice and check that income adds up, call Program.Start again, and then confirm that income and the attack_30 achievement are still there and that counting continues from the stored value.